Disposing an older accessibility runtime while a newer one is running tears down hooks the newer runtime relies on, so speech stops (for example, "Saving…" is no longer announced). Each runtime's hooks should be independent, and title patch installs should still be traced.

Right now, after each patch is applied, the trace step runs only when `harmony.Id` equals exactly "soltaza.accessibility.title". The title Harmony instance is probably shared by every `UiRuntime`, so unpatching it when an older runtime is disposed also removes the newer runtime's patches. My fix elsewhere gives each runtime's title Harmony instance its own id under that name plus a suffix. Once that is in place, the exact-match check stops matching and the `title_patch_installed` trace goes silent. So this check has to match the family of ids instead.

I'll match with `StartsWith("soltaza.accessibility.title.", StringComparison.Ordinal)`. The trailing dot keeps look-alike ids such as a hypothetical "…titlebar" from matching. Ordinal comparison avoids culture-sensitive surprises. One consequence is that the bare id without a suffix no longer traces, so every title instance must be created with the suffix. I also need to confirm that `StringComparison` resolves, meaning `System` is imported in this file.

The key test creates a second runtime, disposes the first, and checks two things: the second is still `UiRuntime.Current`, and a saving status is still spoken as "Saving…". It would also be worth checking that patch installs still emit the trace.